The order-book depth handling no longer builds cleanly against the updated market-data accessors. The total entrust amount read for each bid and offer level probably comes back as an unsigned value now, so dividing it by the shares-per-hand figure no longer yields a long. The bid and offer volume lists should still fill with per-level volumes in hands as signed longs, exactly as before.

Today each purchase and sell record is read when its group is non-null and has at least five records. The code takes the H5SDK_TAG_TOTAL_ENTRUST_AMOUNT item through GetInt64(0), divides it by data.sharesPerHand, and stores the result in a long that goes into bidList or offerList. In the other file, the snapshot's TotalVolume is now cast to ulong after the same kind of division, which suggests GetInt64 probably returns an unsigned type. Against a signed divisor, that division either does not compile or gives a type that cannot be assigned to long implicitly. That is the break.

I could cast the quotient, or change bidList and offerList to ulong. Changing the lists would spread into every consumer of the depth data, which still needs a look. Casting the raw amount to long before dividing keeps the division in signed arithmetic. It also leaves the list types and the integer truncation exactly as they are. An amount above long.MaxValue would wrap negative, but order quantities never get near that. A zero sharesPerHand still throws, as it does now. The price handling stays untouched. A test should feed a depth group of at least five records and check that each volume equals the amount divided by sharesPerHand, truncated, in both lists.